The container management component has empty provided and required connection hooks. Its part is never wired to the provided container-management port or to the serializer, GUI, preference, project and validation services it depends on. Those services should be available to the part once the component connects.

Today ConnectProvidedInternal and ConnectRequiredInternal in this component have empty bodies. The component exposes PpContainerManagement and holds required ports RpAutosarSerializer, RpGuiServices, RpPreferenceManager, RpProjectManager and RpValidationManager. None of these reach containerManagementPart, so the part cannot serve its provided interface and has nothing to resolve its dependencies against. I will register the provided port through _AddConnection and each required port through _AddRequiredConnection. That follows the split the two hooks already suggest, with provided ports in one and required ports in the other, rather than wiring everything in one place.

I still need to confirm that containerManagementPart is created before these hooks run. It probably is in the constructor or an init step. I also need to check how the part behaves if a required port is not yet bound. A test should connect the component and check that the part sees the provided port and all five required services. It should also check that calls through PpContainerManagement reach the part.